One-shot particle effects that have particlesDestroy on them are removed too early. The object is destroyed after a single particle lifetime, so effects with a longer emission duration get cut off partway through. They should only disappear once emission has ended and the last particles have died out.

Right now particlesDestroy schedules Destroy(gameObject, startLifetime) for non-looping systems. That only fits when all particles are emitted at the very start. A system keeps emitting for its whole duration, and a particle born near the end of that window still lives for startLifetime. So the right delay is duration plus startLifetime. Looping systems stay untouched: they never finish, and the !loop guard still keeps them alive. I considered polling IsAlive every frame. A single delayed Destroy is simpler and matches what the component already does.

The existing test sets only startLifetime to 1 and checks at 1.1. It would still pass against the current code, so it proves nothing about duration. I'm renaming it and setting duration to 2. It should check that the one-shot object still exists at 2.9 and is gone at 3.1, and that the looping one survives. The check before 3 is what pins down the new timing.